The editor loses the shuffled order. After I shuffle or move pieces in random mode and switch back to track order, going back to random mode does not bring my shuffle back, because the "backup" changes along with the list I'm looking at. A saved puzzle can also store the order that happens to be on screen, not the puzzle order I arranged. Resetting the pieces or splitting one leaves an old solution or a stale shuffle behind. Switching modes should keep the shuffled order intact, and saving should store it whichever view is showing.

The form keeps three lists: bucati (what the list view shows), randomBackup (the random-mode order) and solutie (the track order). Button8Click, the two move handlers and the settings loader assign randomBackup = bucati, so both names point at one list. When the radioButton1 handler puts the pieces back in track order, it changes that shared list, so the "backup" is gone and the random-mode branch's bucati = randomBackup just hands back the same list. Saving writes bucati, which is whatever view is active.

The fix is to make every copy explicit: shuffle, move up/down and load store new List<fragmentPiesa>(bucati), and restoring random mode copies randomBackup into a new list so later edits to bucati don't flow back. I could instead rebuild the random order from solutie each time, but there's nothing to rebuild it from once it is lost, so keeping a real independent copy is simpler. Saving now writes randomBackup as fragmentePiesa, so the file holds the puzzle order even if track order is on screen. The track-order branch should only reorder when randomizeMode is on and a solution exists, and it should first rebuild bucati from solutie (reinitBucatiFromSolutie; I still need to confirm what that does) before reOrderListView.

There are edge cases. Resetting to a single whole fragment has to clear solutie as well as randomBackup, or an old solution comes back. A split changes the pieces, so the stored shuffle is stale and randomBackup has to be cleared there too. I'm not sure yet that an empty randomBackup gets regenerated on the next switch to random mode, so that needs a check. A test should split the track, shuffle until the order differs from track order, switch to track order and back, and assert the shuffled spans return. It should also save while track order is showing, reload, and check that the shuffled order comes back.